Creating a Windows shortcut only works when the calling thread happens to be in a single-threaded apartment. Callers such as the updater, or test threads that default to the multithreaded apartment, need shortcut creation to work too. It should behave the same whichever thread calls it.

Right now CreateShortcut creates the ShellLink COM object and casts it to IShellLinkW directly on whatever thread calls it. The shell link object expects a single-threaded apartment. When I call it from an MTA thread, as xunit test threads and background or console code usually are, it probably fails or misbehaves. I can't require every caller to own an STA thread, and [STAThread] on Main wouldn't cover tests or worker threads. So the method itself checks Thread.CurrentThread.GetApartmentState(). If the thread isn't STA, it creates a dedicated thread, sets it to STA, starts it to call itself again there and joins.

Any exception must reach the caller rather than disappear on the helper thread, so I capture it and rethrow after Join. That loses the original stack trace; ExceptionDispatchInfo would keep it, but a plain rethrow is probably enough. On an STA thread the existing path runs unchanged. A test should call CreateShortcut from an MTA thread and confirm the .lnk appears with the right target. It should also check that a failure, such as an invalid path, still surfaces as an exception.